When the hero runs out of zombie lives, each further zombie hit before the reload takes another shared life. A zombie hit followed by a bomb in the same moment can also cost two lives instead of one. After respawning at a checkpoint, the saved star count still includes stars picked up after that checkpoint, so the player keeps stars from a life they lost. A dying hero can also still get a jump impulse. A death should cost exactly one life per scene load. Respawning should bring the star count back to what it was at the checkpoint. A dead hero should not jump.

Right now `fristtime` guards the bomb and threelife contacts, so they take one `totallives` per scene load. The two zombie branches that reach `lives <= 0` do not check it. Each one sets `stopit`, `movespeed1` and `m_JumpForce` to zero, then subtracts from `totallives` every time, saves it and starts `DelaySomething3`. If another zombie contact or a bomb arrives before the reload, the count drops again. I'll put the decrement behind the same `fristtime` check and clear the flag afterwards, as the other death paths do. That way any mix of zombie, bomb and threelife contacts costs one life per load. I'll also widen the comment on `fristtime` to say it covers fatal zombie contacts. Adding a separate flag for zombies would still let a zombie death and a bomb each take a life, so sharing the one flag is the point.

For stars: when Start restores checkpoint 1 or 2, it sets `mystarcounter` from `counterc1` or `counterc2`, but it never writes that value back to the "star" key. The key keeps whatever was collected after the checkpoint. Writing `PlayerPrefs.SetInt("star", mystarcounter)` in both checkpoint branches makes the saved value match the restored one. The reset with no checkpoint stays as it is.

Both jump paths, the grounded jump and the "ag" air jump, add `m_JumpForce` without checking whether the hero is stopped. The zombie death zeroes `m_JumpForce`, but other death paths probably only zero `stopit`. Multiplying the force by `stopit` ties jumping to the same stop signal that movement already uses. Living play is unchanged, assuming `stopit` is 1 while alive, which needs a quick check.

`PlatformerCharacter2D` gets the same star write-back. Its `DelaySomething3` now turns the collider off outright instead of flipping it, because a second death call would turn it back on. I need to check whether this file's coroutine has the same flip. The tests should pin down four things. A checkpoint respawn restores "star" even when it was set higher before the death. A zombie death leaves `totallives` one lower. A second zombie hit and then a bomb before the reload leave it unchanged. The camera stays detached.